Several spots in the world-visuals code, and one in the equipment models code, carry explicit casts of Unity objects to bool (or to Object) inside null checks and comparisons. Unity's implicit operators already handle these conversions, so the casts are noise. They make the checks harder to read and look out of step with the rest of the code. Strip them out so the conditions read naturally. Every check must behave exactly as it does today, including treating destroyed objects as missing.

Today the code casts Unity objects to bool by hand in a few places. It does this for the VortexParticles and WrapParticles GetComponent results that feed `occupied`. It does it for the `prefab.Find(path)` result in the path check and for the ZNetView in the spear-throw and projectile setup paths. In each case the cast goes through UnityEngine.Object's implicit bool operator, which returns false for null and for destroyed objects. The same operator runs when the object sits directly in a `||`, `&&` or `!` expression. So the cast adds nothing. Most of the neighbouring code, for example `if (!state.View)` and `parent && parent != root`, already uses the bare form, and the casts break that pattern.

I will remove the casts and rely on implicit conversion. This is safer than rewriting the checks as `!= null` or `is null`. Unity overloads `==`, so `!= null` keeps the destroyed-object semantics, but `is null` would skip the overload and change behaviour. The bare form matches what the file already does. The same goes for the `(Object)model.transform` cast in the equipment models comparison. Comparing `value` against `model.transform` directly should still resolve to UnityEngine.Object equality, though the declared type of `value` needs a quick look to confirm that.

Nothing else has to change, since runtime behaviour stays the same. A test should pin down the edge case that matters: a destroyed but non-null ZNetView, or a destroyed particle component, must still count as absent. The projectile then returns early, and `occupied` stays false when no driver or particle component is present.